In J_LoginManager's Start method, the audio settings read from PlayerPrefs go into a local variable named just `i`, which hides its purpose. The flag should have a descriptive name so the main-audio and effect-audio checks are easier to read and maintain. Behavior must not change.

Start uses a single int `i` for two checks. First it starts at 1 and is overwritten with PlayerPrefs.GetInt("main_audio_On", i). If the value is 1, it plays audio[0]. Then `i` is reset to 1, read again from "effect_audio_On", and buttonaudio becomes true when the value is 1. The logic is fine. The problem is that a one-letter name reads like a loop counter, not an on/off setting. I'll rename it to `int_on` everywhere in Start.

I'm keeping the single reused variable instead of splitting it into two. That keeps the change a pure rename, with the same defaults of 1, the same key strings and the same comparisons. Before renaming, I'll check that no other local or member in this class is already called `int_on`, so there is no shadowing. No new test is needed beyond confirming that both settings still behave the same when the stored value is 0, when it is 1, and when it has never been set.